In the customer selection form, three places check whether a customer is already in the checked list `clKundenList` before adding it. Each one keeps the result in a local boolean called `flag`, which says nothing about what is being tracked. These are the single pick with its "Kunde ist bereits in der Auswahl." message, the bulk add of all rows in `viewKunden`, and the add from assignments. Readers have to trace the inner loop to learn the variable's meaning. The boolean should carry a descriptive German name in all three places, with no change in behaviour.

All three spots follow the same pattern. A boolean starts as false. A loop then goes over `clKundenList.Items`, casts each `Value` to `Kunden` and compares its `KundenNr` with a target number, which is `this.kundenNr`, the row's "KundenNr" or `zuord.KundenNr`. On a match the boolean is set to true and the loop breaks. In the first spot the boolean decides whether the "bereits in der Auswahl" message appears, or whether the `MustHaveVersNr` check and what follows run. In the other two spots, a false value means the customer is fetched through `Kunden.getKundenForNr`, added and checked. The name `flag` hides all of this.

The boolean answers one question: is this customer already in the selection? Since the surrounding messages and identifiers are German, I name it `isBereitsInAuswahl`, in line with the existing message text. The `is` prefix makes the negated checks `!isBereitsInAuswahl` in the two add loops read naturally. I use the same name in all three places so the repeated pattern is easy to spot.

The code itself suggests another option: pull the loop into a helper that takes a customer number and returns whether it is already listed. That would remove the duplication. But it changes structure in three methods, and I want a pure readability change that cannot alter behaviour. A helper can be a follow-up. In the third spot, the outer loop runs over `viewKunden.RowCount` but always uses `zuord.KundenNr`. That looks questionable and needs a separate look. I leave it alone here so the rename stays a rename.

Each variable is local and scoped to its own block, and the last two sit inside loop bodies. Renaming them cannot clash with `kundenNr`, `zuordKundenNr` or anything else nearby, and nothing outside these methods refers to them. No other file has to change. A test needs no new assertions. Existing behaviour should hold: picking an already-listed customer still shows the message, and the bulk and assignment additions still skip duplicates and add new entries as checked. A compile and a quick manual run of the three paths should be enough.